The BooreAtkinson08 attenuation model uses enum member names that don't agree with the rest of the model classes. Its Vs30, units-coefficient and sigma-truncation parameters are declared as TipoParametro.Number. It reports its tectonic region as TectonicRegime.SSCR. It asks for Joyner–Boore distance as TipoDistancia.Rjb. The other models are being moved onto one shared set of names, so this model should use those same names. Until it does, it stays out of step with the shared parameter, distance and tectonic-region enums that every attenuation model relies on, and it may not build against them.

Three enums appear in this class. The constructor builds parVs30, parUnitcoeff and parSigmaTruncation with TipoParametro.Number. TectonicRegion returns TectonicRegime.SSCR. DistanceType returns TipoDistancia.Rjb, and both acceleration routines call hypocenter.GetDistance(Site, TipoDistancia.Rjb). Other attenuation models are being switched to TipoParametro.TDouble, TectonicRegime.Active_Shallow_Crustal and TipoDistancia.JyB in the same places. Examples are AkkarBommer07, CauzziFaccioli08SRed and Chiou2008, which until now each used their own spellings such as Double, Numero, ParDouble, Active_Crust and RJB. This class has to follow, or it won't line up with the shared enums. It probably won't compile against them either.

The fix is a straight rename at every use. The parameter declarations change to TDouble. TectonicRegion changes to Active_Shallow_Crustal. DistanceType and the two GetDistance calls change to JyB. I'm keeping the local variable named Rjb because it describes the quantity, not the enum member. Adding a mapping layer or aliasing the old names isn't worth it, since the other models are taking the same direct rename. Nothing else changes. The defaults and bounds stay as they are: 760 with bounds 1.0E-20 to 1.0E+20 for Vs30, 1 for the units coefficient, and 0 with bounds ±1.0E+20 for the truncation. The comment about keeping Vs30 strictly positive for the logarithm still holds.

The one point needing care is consistency. DistanceType and both GetDistance calls must name the same member, so the reported distance metric matches what the formulas actually use. I'm assuming JyB means the same Joyner–Boore distance Rjb meant. That is probably true given how the other models use it, but it deserves a check in the distance code. I'm also reporting this model as active shallow crustal in place of SSCR. That follows the other files, but whether the two regions are meant to be the same should be confirmed. Any other references to the old member names elsewhere in the project need a search.

A test should confirm the class builds and that its three parameters report TDouble with the same defaults and bounds. TectonicRegion should return Active_Shallow_Crustal and DistanceType should return JyB. Computed accelerations for a fixed hypocenter and site should match the values from before the rename.